The settings-page tests open the page with their own helper, which waits only for the goods-count label to fill in. The page reads all its counts in the background on the program's single shared connection and closes that connection after the last read. A test can therefore move on while other counts are still loading, and the tests become racy. The stock and purchase/sales tests each have their own slightly different copy of the same open-and-wait logic. I want one shared, reliable way to open a module page and its links. It should wait until every count on the page has loaded.

Today SettingsTests has two private helpers. SettingsPage clicks main.Button5 with PerformClick and takes the Frm_M_XT from main.TabPage1. It then waits only until LBXX_Spsl starts with "应税货物". Opened clicks a link, pumps for 100 ms and returns the form in the selected tab. StockTests and PurchaseSalesTests each keep their own copies. Each waits on a different single label. The stock copy checks that LBXX_Fprksj has changed, and the purchase/sales copy waits until a chosen label ends with "张".

The root problem is that the wait condition watches one label, but the page fills several LBXX_ labels from a pool thread. Those reads share the program's one connection, and the page closes it after the last count. The settings helper returns once LBXX_Spsl starts with "应税货物". That does not mean the customer and supplier counts have landed or that the connection has been released. The next step, such as opening Frm_HPPP or posting a cancel, may then hit the connection while the page is still using or closing it. That makes the failures intermittent and hard to trace.

Rather than patch the settings condition on its own, I want a single pair of helpers in the Ui module, OpenPage(Of T) and OpenLink, that all three test classes call. OpenLink is just the existing Opened body moved into the shared module. OpenPage fires the button's OnClick and takes the page from TabPage1. It then calls a general WaitForCounts instead of a per-page label check. I call OnClick directly rather than PerformClick, probably so the click does not depend on whether the button can be selected at that moment. That is worth a quick check. WaitForCounts collects every descendant Label whose name starts with "LBXX_". To learn each label's starting text, it builds a fresh instance of the page type and reads the same-named label's designer text. It waits until every live label differs from that text and then pumps another 100 ms, so the close after the last read can finish. This avoids hard-coding per-page prefixes like "应税货物" or "张", which is why I drop the per-class variants.

There are edge cases to watch. Comparing against a freshly built instance assumes that constructing the form without showing it has no side effects and leaves the designer text in place. I still need to check that for Frm_M_XT, Frm_M_KC, Frm_M_JX and Frm_M_XX. If a loaded count ever produced text identical to the designer text, the wait would time out. The settings texts carry "(n)" suffixes, so that seems unlikely. Labels nested in panels are only found because the search is recursive, so Descendants has to walk the whole control tree.

In this file, every call to SettingsPage becomes OpenPage(Of Frm_M_XT)(main, main.Button5), and every call to Opened becomes OpenLink. Where a test needs both the main window and the page, it keeps main in a local. The cancel-posting and reset tests still call ClickLink directly on the page's link, because their dialogs are handled through Ui.When. The same substitution applies in StockTests and PurchaseSalesTests.

The tests should keep asserting the exact count texts. In this file those are "客户数量：(1)", "供应商数量：(2)" and "应税货物及商品数量：(3)". Every screen reached by a link, and every database effect after it, should come out the same as before. What should change is that these tests pass every time, including when a screen is opened from a settings page link, as in the merge and rename flows.